The endpointcontrol tool should show its ErrorWindow when a listed device goes into error while it is running. With the file-backed test backend, though, the state file seems to be read only when the client connects. Editing it afterwards, for example to mark the speakers as INSUFFICIENT_RESOURCES, probably never reaches the program. The endpoint's status should pick up the new error, and the endpoints delegate should be told once, so that the error path can be exercised.

As far as I can tell, the backend reads the state file once, on connect. Any later edit is invisible to the client, so getEndpointStatus keeps reporting NONE for the sink. I want the backend to notice the file being rewritten, re-parse it, and push the changed endpoint state through the same path a live backend uses. That way the view model and the EndpointsDelegate react as they would in production. I am reusing the existing Connect and ViewModel helpers rather than adding a special reload call, because the point is that nothing in the program has to ask.

Change detection by last-write time is fragile. An edit made a moment after the first write can land in the same file-system clock tick, so the test pushes the timestamp one second ahead. Watchers also tend to fire several events for one write, and the test requires exactly one delegate update, so duplicate events must be collapsed. The test waits up to 5000 ms on clientDelegate.Handled rather than sleeping. It keeps the delegate alive with GC.KeepAlive, probably because delegates are held weakly. The mix-input test's state gains a 'channels' entry, probably because parsing of mixInputs now reads channel counts; I still need to check that path. The test should pin down three things: the error flips from NONE to INSUFFICIENT_RESOURCES on the same endpoint object, and exactly one update arrives.